The FrmBAE forms print through bare, unqualified Print_DataGridView and Print_Crystal calls. The FrmBAA forms need the same kind of printing, and which variant these calls resolve to is ambiguous. Each form should print its grid and its Crystal report through the variant that belongs to its own group, so the output does not come from the wrong one.

In FrmBAE61, P06 builds the Header and Footer strings and then calls Print_DataGridView(DG) unqualified. The P10 handler sets F_Date and T_Date and calls Print_Crystal(DS, 257 or 258, True), depending on Option1. Nothing in the file says which module provides those routines. The routines probably exist in more than one place now, since the FrmBAA forms call ClassPrinterA and ClassReportA versions. So bare names are either ambiguous or bind to the wrong implementation.

The smallest fix is to qualify the calls explicitly: ClassPrinterE.Print_DataGridView and ClassReportE.Print_Crystal for the E forms. Renaming each routine to something distinct is another option, but it means more churn, and qualification keeps the existing signatures. The argument lists stay as they are. These include report numbers 257 and 258 and the True flag; the Header/Footer setup before the grid print also stays as it is.

The same edit has to be made in every FrmBAE form: 41, 42, 47, 51, 52, 53 and 67. I should also search for any other unqualified call left in the project. A check should confirm that P06 and P10 in this form still print the grid and the correct report number for each Option1 state.